The update loop in the game's main class is hard to read because of vague local names: a `temp` vector holds a single distance calculation, and an `up` counter tallies living enemies. Tidy both so the intent is clear, with gameplay behaviour left exactly as it is.

In the nearest-enemy scan, each creature is updated first. Then `temp` is set to `hero.Center - creature.Center`, and its length is compared with a strict less-than against the distance to `nearestEnemy`. The variable is used only once, so I'll inline the subtraction into the comparison and drop the name. Renaming it would still leave a throwaway local. The value, the order (creature updated before its distance is measured) and the strict comparison all stay the same, so ties still keep the earlier enemy in `EnemyList`.

On the alive path, `up` counts creatures where `!creature.IsDead` and is then assigned to `EnemiesRemaining`. Calling it `remaining` matches what it feeds. Both changes are purely local, and nothing else refers to these names. A test should confirm that the nearest-enemy choice, including ties, and the `EnemiesRemaining` value passed to `ScoreboardLeft.StatsUpdate` are the same as before.